Deleting a registered SQL Server only makes the agent forget it. The console keeps listing the server, and the stored procedures the program installed on another computer's SQL Server stay there. Deleting should remove the registration from the agent and from the console's saved list, and say plainly what failed.

The registration test in the Register tests currently ends its round trip by calling executor.DeleteSqlServerInfo(id) and checking only that the agent no longer knows the id. That matches how deletion works now: the agent forgets the server, but the console's AgentListStore still holds it, and nothing removes the installed stored procedures. I am putting deletion into one place, a data object for the Delete wizard. I want the wizard pages, and this test, to go through it instead of calling the executor directly, so the console-side bookkeeping cannot be skipped.

Order matters. If the agent cannot be reached, or refuses to forget the server, the server stays everywhere. Once the agent agrees, the server leaves the console's list and the store is saved, even when removing the stored procedures on a non-local server fails. That failure only goes into ErrorMessage. The test should pin three things: an empty ErrorMessage, store.FindSqlServer returning null for the name, and the agent still reporting "No SQL Server with id".